When a pop-up is open, the text screen dump only names its current action. It never says whether a character portrait is showing, or which sprite it uses. Tests of character-unlock pop-ups therefore cannot tell that the right character is displayed. The dump should report it.

Host's screen dump already lists TextMesh contents, the active visuals, the balance and, while Notification.isOpened, a "pop-up:" line built from Notification.Instance.CURRENT_ACTION. Nothing in that line reflects the character image on the notification. A character-unlock pop-up for one character therefore reads the same as one for any other. Tests drive the game through commands and compare these lines, so they need the portrait to show up in the text.

I'll add to the existing pop-up line rather than writing a separate line, so that other pop-up types are not touched. The suffix ", character <sprite name>" appears only when UICharacterImage.activeSelf is true. I'll guard the sprite with ?. in case no sprite is assigned, though it's probably always set when the image is active; that behaviour still needs a look, since ?. on a Unity Object skips Unity's destroyed-object check. A test should open a CHARACTER_UNLOCK pop-up and check the sprite name. It should also check that pop-ups without the image keep the plain line.